When the migration adds the App.Api.Tests project to a solution file, the new Project entry can end up glued onto the end of the previous EndProject line. The solution then no longer lists the test project properly, and the migrated sample project breaks. The entry should always start on its own line.

Right now the code finds "\nGlobal" in the solution text and inserts the project entry at that index, which is just before the newline. The entry itself starts with "Project(" and ends with "\r\nEndProject\r\n". In a file with LF line endings, the preceding "EndProject" and the new "Project(" therefore merge into one line, followed by an empty line before Global. In a CRLF file, the entry lands right after a bare "\r". Either way, the Project line does not reliably start on a line of its own.

I'll move the line break to the front. The entry becomes "\r\nProject(...)\r\nEndProject", and the newline that already sits before Global closes it. That keeps the same insertion point, including the fallback to the end of the text when there is no Global, where a leading break also makes sense. With CRLF files this leaves an extra "\r" before the break, which probably still needs a look.

A test should run the migration on the sample project and check that the solution file has App.Api.Tests on its own "Project(" line, with EndProject directly before Global.